Two methods in this animation-triggering component name the child they look up `tileObj`, as if it were always a tile. They accept any child name, so the label misleads readers. Rename the variable to something neutral, with no change in behaviour.

Both methods run the same steps. They check the args and break on a problem, call `transform.Find(args[0])`, break if nothing is found, then fetch a component from the result and break again if it is missing. One method fetches an `Animator` and the other a `SkeletonAnimation`. The lookup is a plain name search among the children of this transform, and nothing in it depends on tiles. The `tileObj` name is probably left over from an earlier use and now suggests a limit that doesn't exist.

I'll rename the local to `child` in both methods, because that says exactly what `Find` returns. I'm leaving the shared logic as it is rather than pulling it into a helper, since this is a clarity fix only. The null checks, the `Debug.Break()` calls and the component lookups stay identical. The variable is local, so no other code needs to change. The component should compile and behave the same, and a quick test can confirm that both animation paths still find the named child.